The cached document and image code still imports the base filter, base model and old SF model namespaces, even though what it needs now lives in the contracts and managers namespaces. It should build cleanly against those namespaces, so the framework compiles and the type references stay unambiguous.

This file already imports Contracts.Filters, Contracts.Models and Managers. It also imports Contracts.Filters.Base, Contracts.Models.Base and the plain SF.Models namespace. In the surrounding work, the image effect enum goes into Contracts.Filters. The document download manager and the login assistant go into Managers. Users and documents come from Contracts.Models. So the three older directives probably no longer supply anything this file uses. If any of those namespaces has been emptied out or deleted, a using for it stops the build. If a type name exists in both the old and new namespace, the reference becomes ambiguous.

I would rather drop the three directives than keep empty placeholder namespaces just so the imports resolve. Dropping them keeps a single source for each type. Before removing them, I still need to check that nothing left in this file names a type that only exists in one of those three namespaces. Nothing else in the file has to change.

The project build is the main check. The existing cache and manager tests should then pass without any change to their behaviour.